In the serial number calculator, choosing one of the OEM codes from 247 to 255 gives a wrong serial number. These are the codes whose serials carry a check digit. For them, the label does not show the prefix, address and check digit as a plain number, although the other OEM codes work. The calculator should show the full serial for these codes, for example "9996247292" for OEM 255. The Overview must also decode that same serial back to its address and OEM code. People copy these serials into devices, so a wrong value is a real problem.

For OEM codes 247 through 255, the branch sets `strTempSerial` to a short prefix such as "990", "9880" or "999". It passes the `Val` of that prefix and `lngAddress` to `SetSerNr`, then wraps the result in `Format(..., "00000000")`. The other branches just append `Format(lngAddress, "00000")` to the prefix. `SetSerNr` probably already returns the finished serial as text: prefix, address and check digit. Running that through `Format` again is the fault. VB's `Format` does not apply a numeric pattern to a string in the usual way. And even if the value were numeric, an eight-digit pattern does not match a ten-digit serial. Either way, the label ends up with something other than the serial.

One option is to widen the pattern to ten zeros. I won't do that, because it still reformats a value whose width and check digit `SetSerNr` already fixes. It would also break if the prefix length ever changed; the OEM 249 prefix "9880" already has four digits while the others have three. I'll assign the return of `SetSerNr` directly in all nine branches and leave the prefixes and the fallback `MsgBox` for unknown codes untouched. I should still confirm that `SetSerNr` returns a string with any leading zeros it needs. Nothing here should depend on `Format` padding.

In the calculator form, the combo box handlers run `cal_serial_number` only on `TextChanged`. That may not fire when an item is picked by setting `SelectedItem`, so they should also handle `SelectedIndexChanged`. A test should set switches, group "0" and OEM "255", then check the exact label "Serial Number :    9996247292". It should also check that the Overview decodes that serial to address 7 and OEM 255, and that it refuses "9996247293" because the check digit is wrong.